The debug logger runs a directory-creation call for the log folder on every message it writes, and does it inside the lock. That is wasted work on a hot path. The folder should be set up once when logging starts, and each message should only append its line to the day's file.

Right now `LogCallback` takes `logLock`, calls `Directory.CreateDirectory(LOG_PATH)`, and then appends the timestamped line, the type, the condition and the stack trace to the file for today's date. The directory call runs on every log entry from every thread, and it holds the lock while doing so. Its only job is to make sure the folder exists, and `Init` already runs once before any logging is wired up. So I'm moving the call to `Init`, just after the "[RMDebug]开启" message and before the callback is registered. The callback keeps only the lock and the `File.AppendAllText`.

The cost of this is one edge case. If the folder is deleted while the game is running, later appends will throw instead of recreating it. That seems acceptable for a debug log.

I should check that nothing calls `LogCallback` before `Init`. A test should confirm that after `Init` the directory exists and that repeated log calls all land in one file per day.